The LBS friends map panel misbehaves in several ways. When a friend who is already shown appears again in fresh data, the marker keeps the old record, so updated details are ignored. If both the shown markers and the fetched data are empty and the panel's own list is null, the refresh throws. A friend with no cached picture and no face bytes shows the previous friend's face instead of the default head. Closing the panel leaves the map's marker-click and scale-change handlers attached and leaks its textures. All of these should be fixed.

When the refresh merges fetched data into ShowLBSMapFriendsList, it matches entries by m_name. On a match it sets isFind and removes the entry from the incoming list. It never copies the new record into the shown list, so any changed fields for an existing friend are dropped. I'll store list[y] into ShowLBSMapFriendsList[i] before removing it, so the shown entry takes the newest data.

The fallback that builds markers from m_LBSFriendsList when ShowLBSMapFriendsList is null or empty then loops over m_LBSFriendsList.Count with no null check, and throws if that list is null. The smallest fix is to also require m_LBSFriendsList to be non-null in that condition, so nothing is created. Adding a null check inside the loop would be messier.

For head textures, when roleHead is null the code decodes m_face into the shared tex2d if there are bytes, then sets roleHead = tex2d in every case. Because tex2d is created in OnUIResLoaded, it is almost never null. A role with no face therefore gets whatever image tex2d last held, and the existing "头像为空" log branch is effectively dead. If I assign roleHead only inside the branch that decodes bytes, an empty face leaves roleHead null. The existing null branch then takes over, and it is meant to use the default head. I'll update the nearby comments to match.

On teardown, the close path calls AMapPlugin.Interface.ClearAll(), unhooks the friends and resume callbacks, and stops there. I'll also remove OnLBSMarkerClick and OnScaleChangeDeletgate from AMapPlugin.Interface. I'll destroy tex2d, mDefaulHead and mTemRT when they are non-null. I should still check that these objects are owned by the panel and not shared assets, because destroying a shared default head would break other screens.

Tests should cover the following. A repeated friend with changed data replaces the old entry. An empty refresh with a null panel list does not throw. A faceless role right after a role with a face gets the default head, not the previous face. Reopening the panel does not fire the marker-click or scale handlers twice.